When a prop has no states defined, launching it crashes. The default-state lookup indexes into an empty or null collection, and the code keeps running after the "no default state ?" warning. A failed path lookup in getPropBaseComponent also throws after its error log. These cases should log and stop cleanly so a misconfigured prop doesn't break the whole launch.

Right now getDefaultState returns _states[0] with no check. If a prop has no states, that throws before the null check in the launch code is ever reached. Even when the check is reached, it only warns and then falls through to LogHomo.prop, which reads initState.owner.name and dereferences null. I'll make getDefaultState return null when _states is null or empty, using isNullOrEmpty. Then I'll add an early return after the warning so launch stops there. I'm doing it this way rather than wrapping every caller, because the helper is the one place that knows the collection might be empty. I also need to check other callers of getDefaultState for how they handle a null result.

In getPropBaseComponent the else branch logs "Cannot find object at path" and then calls GameObject.Find(path).GetComponent<T>() anyway. That throws a NullReferenceException. Returning null right after the error log fixes it, and callers probably already treat null as "not found". A test should cover two cases. A prop with an empty _states list should warn and not throw. An invalid path should return null and log once.